When a player fills enough timed orders in a leaderboard event and earns the one-and-a-half-times event-points boost, later deliveries still pay their plain points. The boost should raise the event points of each order delivered while it is active, and stop once it expires. Right now the boost the player is shown has no effect on their score.

Today OrderboardManager adds each delivered order's reward amounts straight into board.PendingRewards, so no boost is ever applied to the event points. The offer slot view model does activate the "<eventId>_Boost_EventPoints_50" boost, but it stamps the start with SVTime.CurrentUnix(). If boost expiry and lookup run on server-authoritative time, as seems likely, that start time may not match, and the boost could look expired early, late, or not at all. I'll route each pending reward through BoostManager.ApplyBoost with BoostModifierType.EventPoints and the reward's ProtoInventoryItem. That way only items that count as event points get scaled, and ordinary rewards stay as they are. Both ActivateBoost calls will start the boost at NetStatus.GetServerAuthoritativeTime("boosts"), so activation and expiry use the same clock.

The fixture's lb_points item needs isEventPoint set, or the boost would probably skip it. The test plays a stage, opens the offers tab, and fills twice, expecting a score of 30. After a few frames a third fill should reach 45. Then it moves server time to Start + 60 + 1900, and a fourth fill should reach 65. That pins down the boosted delivery and proves the boost has expired once server time moves past it.